The script interpreter has small readability problems. Obtaining the Exception type needs a throwaway exception instance. The member-resolution path has a null assignment that is overwritten at once, and a redundant cast. The function lookup helper's name claims it sets the scope. Clean these up without changing behaviour so the code reads accurately and is easier to maintain.

When a thrown value is decoded, the interpreter builds a new Exception just to call GetType on it and then checks IsAssignableFrom against the value's type. typeof(Exception) gives the same Type without allocating anything, so the check behaves the same. In the dotted-name resolution, ret is set to null and then straight away set from GetInstance(names[0]), so the null line does nothing. Assigning evf to an object variable needs no explicit cast either. The helper GetFunctionAndSetScope starts from currentScope and walks outward looking for the name. From its body as far as I can read it, it seems to only find the function. The caller saves currentScope into saveScope around the call, though, so before renaming I should confirm the helper never changes currentScope. If it does, the new name GetFunction would be misleading.

This stays a pure refactor. I am renaming rather than splitting the helper because the call site already handles scope itself. Every other caller of the old name needs updating, which the compiler will enforce. A test should check that throwing a script-level exception still rethrows an Exception subtype. It should also check that a dotted property or event access resolves as before, and that calls to functions in outer scopes and falls back to the wrapped .NET base object still work.